Sprites drawn with render scaling come out in the wrong place whenever the game display has a non-zero effective left or top offset. The offset gets stretched along with the sprite's coordinates, so the image drifts further than it should. Depth layering also uses a stale height after a reset. Sprites should sit exactly at their intended, offset position at any render scale.

In the sprite drawing path, when SkipEffectivePositioning is false, I add EffectiveLeft and EffectiveTop to X and Y first, and only then, if UseRenderScale is set, multiply X and Y by RenderScale and round. So the screen offset, which is already in final screen units, is scaled along with the logical coordinate and drifts by offset times (RenderScale minus one). The fix is to scale the logical position first and add the effective offset afterwards, leaving the Scale vector logic alone. Scaling the offset separately and compensating would just be more arithmetic for the same result.

Reset has a related ordering slip. It computes ZDepth from this.ActualHeight before refreshing ActualHeight from GameDisplay.Instance, so ZDepth reflects the previous height, or zero on first reset. I move the ZDepth calculation after the refresh. Edge cases are RenderScale of 1, where behavior must not change, and SkipEffectivePositioning true, where no offset applies. A test should check that with a non-zero offset and a scale like 2, the final position equals the rounded X times scale plus EffectiveLeft, and that ZDepth after Reset is two thirds of the new height.